When a background operation started through ThreadingHelper throws, for example a folder check that hits "Zugriff verweigert", the busy indicator stays on. The app then looks stuck. The busy state should always end, even on failure, and the exception should still reach the caller's task.

Right now ExecuteOperationAsTask sends BusyIndicator(true), calls func(), and only then sends BusyIndicator(false). If func throws, the false message is never sent. The exception ends up in the returned task, and the doc comment even says the indicator stays on. The other overload that calls func() and then ValidateOperationResult has the same order. I'll put the call to func() in a try/finally in both places, with the BusyIndicator(false) send in the finally. I prefer that over catching the exception, because a catch would swallow the error or change how the task faults. With try/finally the exception still flows into the task unchanged, and result validation still runs only when func() returns normally. The doc comment needs updating to match.

For the test, I register on Messenger.Default for BusyIndicator and remember the last message. Then I run ExecuteOperationAsTask with a func that throws an IOException. I assert that task.Wait() throws an AggregateException, unregister, and check that the last indicator has Active false. Unregistering before the assertion keeps other tests from being affected if it fails.